In PlayerButton, the colour assignment in two places (the taken-slot setup and the hover-accept branch) goes through a throwaway local `c` that serves no purpose. I want these simplified to direct assignments so the code reads more cleanly, with no change in behaviour.

Right now, when a slot is taken, PlayerButton clears the button's click listeners, wires up Cancel, and then fetches the player's colour from StaticSettings.SkinSettings.GetColor(playerNumber). It stores that in a local Color c and assigns it to buttonImage.color. The hover branch does the same thing with this.playerNumber. The local is never read again, so it is just noise. I will assign GetColor's result straight to buttonImage.color in both places. That keeps the same call, the same argument, and the same evaluation order relative to the listener changes around it.

There is no edge case here, because the value and its timing are identical. A helper method for the two spots would be overkill for one line each. I'm applying the same inline style in ChickenFlyer, where the SpringJoint2D local goes the same way. If a test is written, it only needs to check that buttonImage.color equals the player's skin colour after each path runs.